The header comment of this bookshelf test file tags each covered behaviour with a journey code (J15, J16, J18, J20–J22, J28, J13). Those codes mean nothing to anyone reading the file on its own. The comment should describe the covered behaviours in plain words without the codes.

The file opens with a comment that lists what it covers through the host's scenes and clicks. That includes the list and a sub-app's detail panel, installing from the panel, uninstalling from the list's delete mode, and opening the installed sub-app with its Lua scripts, error message and back button. It also covers the test mode's own list of a bucket and app ids. Each item carries a parenthesised code such as J15 or J20-J22. Those codes point to an outside numbering that readers of the test may not have, and they will go stale if that numbering changes. The descriptions already say what each part covers, so the codes add nothing.

I am dropping only the codes and keeping the wording and the list order. I am not building a mapping table in the comment, because that would keep the same dependency. This is comment-only and does not change behaviour, so no test needs to pin anything down. Other files may carry similar codes and probably need the same treatment, but that still needs a look.